Two shared members are referenced under unreadable names throughout the OneKey code: the "limit to selected region" option on WFS and the last-used style on PreviousObj. They should read as ordinary, meaningful names that match the surrounding Chinese identifiers, so the code stays readable and searchable. Behaviour must not change.

Auto_段落排版主程序 reads a selection-limit checkbox through a garbled identifier to decide whether to run Auto_样式工具_文档中新建所有格式. It also resets PreviousObj's last-style field through an equally unclear name. Many other OneKey routines use the same two names: the table, figure and numbering passes, the search loops and the continuity check. I am renaming them to Chk_限于选定区域 and Style使用格式, which fit names like Chk_一键处理 and Rng歧义编号范围. Aliasing the old names would leave the unreadable ones in place, so I am not doing that.

Because these members are used across many files of the OneKey partial class, every reference has to change together with the declarations on the WFS settings object and the PreviousObj type. Those declarations probably live elsewhere and still need a look. Any missed reference fails to compile rather than silently misbehaving. A test should confirm the build succeeds, and that selection-limited runs still count tables from Rng_前部范围 exactly as before.